Tests can't point the game at an in-process server without loading the whole scene. Today one call both rehosts URLData's fixed addresses and the socket host, and instantiates every scene root. The service tests therefore copy the rehosting by hand, and that copy covers only some of the addresses. The game should be pointable at a server on its own, without the scene loading.

Right now `Program.Start(server)` trims the trailing slash from the server address. It then rehosts each fixed URLData address, from `m_BaseURL` through `FirstUserURL` and `Day5EventURL`, keeping each path, and sets `SocketData.ServerIp` and `TestServerIp` to the server's host. Finally it instantiates every entry of `SceneRoots` from `Resources`. The service tests need the rehosting but only a handful of roots, so they run their own lambda over six of the fields. That copy skips the later URLs and the socket host, so it can drift from what the program really does. The socket tests likewise set `ServerIp` to a literal before calling `Start`.

I'll move the rehosting into its own public method, `PointAt`, and have `Start` call it before the instantiation loop. `Start`'s behaviour stays the same. I prefer this over adding a flag to `Start` that skips scenes, because the call site reads more plainly. With this, the service tests can call `PointAt(server.BaseUrl)`, and the socket tests can drop their manual `ServerIp`. The free-port lookup in both test files can probably also collapse into a shared helper. A test should check that after `PointAt`, every URLData address carries the server's authority with its original path, and that `ServerIp` matches the host.